The difficulty test in the progression tests calls DifficultySystemManager.ChooseDifficulty directly and pokes its save data. It never goes through the game the way a player does. The lobby now has a difficulty NPC, so the test should drive that NPC instead. The player walks up to it, interacts, and pushes right until no higher difficulty is offered, then leaves the menu. The chosen difficulty should be saved only on leaving. It should then be in force when the elevator starts the next run, and the pause menu should name it.

Right now the test boots the game and sets currentDifficultyIndex to 0. It adds the easy modifier by hand and calls ChooseDifficulty on the third difficulty. Then it checks that the easy modifier is gone, the hard one is present and CursesManager is initialised. It also checks the unlock helpers, HasUnlockHigherDiff, HasUnlockDifficulty and GetLastUnlockDifficulty, against rebuilt save data. None of this proves that a player can reach that difficulty, or that it carries into a run. The lobby scene didn't hold a difficulty NPC until now, and the lobby host code now places one at DifficultyX.

So I'm rewriting the test to use the lobby helpers, LobbyTests.InLobby, Walk and TakeElevator, and to send typed input. At the NPC, Interact opens the DifficultyMenuUI. I send UIHorizontal three times with waits of 40 between them. The third push has to be refused because there is no difficulty above index 2, so currentSelectedIndex stays at 2. That is the upper-bound edge case. It probably also depends on the fresh save having every difficulty unlocked, which needs a look if unlock quests are added later.

The second edge case is timing. While the menu is open, the saved currentDifficultyIndex must still be 0. Only UICancel commits the choice and sets it to 2, because the NPC picks the difficulty on leaving the menu. Next, TakeElevator has to land in RunFlow.StartRoom with the hard modifier in CurrentModifiers exactly once, checked with Assert.Single. Last, Pause opens the GameMenu, and its difficultyText term should read "Difficulty/2". That confirms the run-side UI reads the same index.

The other things I was testing by hand, the removal of the easy modifier, the curse tree init and the unlock queries, aren't part of this path. I'm leaving them out rather than mixing direct calls back into a flow test. The lobby wiring has to exist first. That means the DifficultyNPC with its near zone, one sprite per difficulty, a VisualEffect and the small and full menu modules. The permanent upgrades machine and the elevator with its contract kiosk have to be built in the lobby as well, so TakeElevator can validate a contract with Pause.